The test helper that extracts frames from the sample videos is misspelled "GrapFrames" instead of "GrabFrames". A similar typo ("LoadImags") exists in the thumbnails viewer. These names read as mistakes and make the code harder to search and understand. The names should be spelled correctly, with no change in behaviour.

The private helper GrapFrames(String videoFileName) builds a MediaDetClass for a .wmv under the materials folder and grabs frames from it. TestVideo3 through TestVideo7 each call it with a different video name. The name is a simple typo for "grab". Since the method is private, renaming it only touches this class. I need to update the declaration and every call site in the test methods. Any other test here that calls it, before TestVideo3 or after TestVideo7, probably needs the same update, and I still need to check for those.

I'm doing a plain rename rather than adding an alias. A wrapper would keep the misspelling around for no benefit, because nothing outside the class can reach it. The same cleanup applies to LoadImags in ThumbnailsViewer, which has a constructor call and a Button_Click call. No new test is needed. The existing video tests should compile and behave exactly as they do now, and that confirms the rename is complete.